Exit codes are scattered through the CLI as bare integers (250, 252, 255, and others). Nobody can tell what they mean without tracing them, and it is easy to reuse the wrong value. Every command should return its exit status through named, centrally defined meanings, so the codes the CLI publishes stay consistent.

In SessionStore, a JSON parse failure on the session index throws CliException with 250. A reused ended session, an invalid id or a duplicate explicit start all throw with 252. The same numbers repeat in PolicyStore, RedactionSpec, PolicyEvaluator and SqlRunner, which also uses 255 for connection failures. DatabaseCommand returns 0 and 1, and throws with 254 on a deny. Each file repeats the literal, and nothing ties a number to its meaning.

I'm replacing the literals with constants on one ExitCodes type: ConfigurationError for 250, UsageError for 252, ConnectionError for 255, Denied for 254, Success for 0 and SqlError for 1. The numeric values must not change, because scripts may depend on them. Other call sites probably need the same sweep, and I still need to grep the rest of the project for them. A test should assert each constant's value and check that an invalid session id still exits with 252.